Race tests start from the game's static state reset, but the engine itself carries over from earlier tests, and Open only resets the game without restoring the engine. Each race test should begin, and each Open should restart, from the engine and game as a new process has them, so tests stop depending on each other.

Right now the Race constructor calls ResetGame and then Scenes.Register, and Open calls ResetGame again before loading "loader", setting numPlays and, for a track above 1, setting the previous track's score. Nothing puts the Engine back, so loaded scenes, objects or PlayerPrefs held by the engine probably survive from an earlier test or from the constructor into Open. That means Open does not really start "as a new process does", as its summary claims. I'll put Engine.Reset, ResetGame and Scenes.Register into one static helper and call it from both the constructor and Open, so the two starts cannot drift apart.

Engine.Reset has to run before ResetGame and before the scenes are registered. Otherwise a reset engine would probably drop the registrations, or undo state that ResetGame just set. Since Open now resets the engine, its PlayerPrefs writes have to come after the reset, and they do. I still need to check that Engine.Reset exists and clears prefs and the scene registry. A test should open a track twice in one instance and confirm that state from the first play doesn't leak into the second.